When the ship grid is built, every cell gets the starting pod. The ship should instead begin with a single pod at the centre cell. The neighbouring squares should be marked so the player can see where the first part fits. If there are no active parts, the ship should start empty.

Right now the construction loop assigns PlayerActiveParts[0] to every Grid[i,j] and sets each state to HASPART. That fills the whole grid with the pod. There is no empty square to build onto, and the sprites never show placeable spots. It also assumes PlayerActiveParts has at least one entry. I'll only place the pod when i and j are both 3, which the comment ties to where ShipAnchorPoint starts. That cell is PositionX 0, PositionY 0. I'll place it only if the list is non-empty. The cell also needs its connectors copied from PartList[0].AttachmentPoints[0]. Otherwise neighbours can't tell where attachment is allowed.

After ActivateGridOfSize, I call TriggerUpdate once so the other squares get their state at startup. I don't want to wait for the first mouse event. The test should check that only the centre holds the pod and that its sprite is NonPlaceableGrid. It should also check that (1,0) is PLACEABLE. Finally, it should clear PlayerActiveParts, rerun Start, and check that every cell's Part is null.